In the sensor data view, changing the maximum threshold color also changes the minimum threshold color, and the reverse, because the two properties share state. Each threshold color should keep its own value so users can tell the min and max limits apart.

Right now ThresholdMaxColor reads and writes _thresholdMinColor, the same field that ThresholdMinColor uses, and the field's doc comment even says it is shared by both. So setting the max color overwrites the min color. A binding that reads the other property then shows the same color, but only ThresholdMaxColor raises a change notification, so any refresh of the other binding is left to chance. I need to give the max color its own backing field, _thresholdMaxColor, declared next to _thresholdMinColor, and point the getter and setter at it. I also need to drop the "shared" comment, which will no longer be true.

The constructor sets _thresholdMinColor to Color.Black directly, bypassing the setters. The new field needs the same default, Color.Black, so the max color starts out the same as it does today. I should probably check whether other code in the project reads or writes _thresholdMinColor expecting it to hold the max color. A test should set ThresholdMaxColor and assert that ThresholdMinColor is unchanged, then check the reverse. It should also check that both start as Black and that setting ThresholdMaxColor raises a change for that property name.